The base Entity class currently decides how every model is drawn. It walks the bones, builds a world matrix, and sets up BasicEffect or custom effects according to a stored RenderTechnique. That forces one drawing path on all entities, even ones that want to render differently. The base class should stop drawing anything itself. DrawModel should be an empty overridable hook that each entity type fills in. Existing constructors must keep working unchanged.

Right now Entity keeps the RenderTechnique passed to its constructor in a readonly field. DrawModel copies the absolute bone transforms and builds an orientation from Scale and Rotation. For each mesh it combines that orientation with the parent bone transform and a translation to Position. Then it feeds World, View and Projection from the Camera to every effect. For a BasicEffect it also toggles LightingEnabled: on for Default, off for Vanilla. Chrome and EnvironmentMapping go through the effect's named parameters instead. All of that lives in the base class, so any entity that doesn't override DrawModel inherits this one policy. The stored technique exists only to drive it.

I'll empty DrawModel but keep it virtual with the same signature. I'll also drop the field, since nothing else reads it. I'm leaving the constructor's RenderTechnique parameter in place so derived classes and call sites still compile. The constructor still sets Scale to 1. I could keep the field for subclasses, but it was private, so no subclass can depend on it. The real risk is behavioural. Any subclass that calls base.DrawModel, or never overrides it, will now draw nothing. I still need to go through the derived entities and give them their own drawing. A test should check three things: the base DrawModel returns without touching the model or camera, the constructor still leaves Scale at 1, and an overriding subclass's DrawModel is the one that runs.